The shop list row and the buy popup each format a product's amount and price on their own: amount plus bonus, the "$" price for real-money items, and the label colours. They should always show a product identically, and a future formatting change should only need making once.

BuyPopup sets lb_Amount to amount plus bonus with "n0" and colours it by the goods type. It then branches on priceType. For RealMoney it shows "$" and the price formatted "0.00" with colour 3. Otherwise it casts the price to long, formats it "n0" and colours it by priceType. ShopContent's row does the same for the amount right after setting the name and info, and its price code is probably the same copy. Two copies of one rule will drift, so I want a single routine.

I'm making it a public static method on ShopContent that takes the Goods and the four widgets (amount label and sprite, price label and sprite). BuyPopup has its own labels and no ShopContent instance, so an instance method would not fit. The row's setup calls it with its own fields and BuyPopup passes m_Goods and its widgets. The RealMoney check, the long cast and the colour indices must move over unchanged. A test should check that both screens give the same text and colours for one real-money item and one currency item.